Recalling the minimum dim level on line switches does not use the value from a successful reply. Every answered response is treated as a cue to read memory again. A successful answer should supply the level directly, and only a failed reply should prompt the follow-up read.

Today DoActionRecallMinDimlevel2_MB25650_BA65 treats any response whose Result is not MessageNotSent as success. It calls SetReadWriteStatus(true), issues the follow-up memory read and returns. This method is also the callback for that read, so the read's own successful response lands in the same branch. It probably never reaches the code that takes Data[0] and converts the arc power level. That code only runs for unsent messages or non-responses, which is backwards.

I want to flip the test so the branch triggers on a response whose Result is not Success. A good answer then falls through to read Data[0] and convert it. I'll rewrite both comments to describe this. One edge case needs a look: a memory read that keeps failing re-enters the same branch and asks again. A test should check that a successful response yields the converted level without a second read, and that a failed response triggers exactly one read.